A trace that runs against several SQL Servers can only have its data loaded for all servers at once, on the trace's single load interval. Today there is no way to give one server its own load interval, to tell when a given server's data was last loaded, or to see how many data rows each server has contributed. Users managing multi-server traces want per-server status and control: load one server's data on its own schedule, see whether that server is due, and read its status as a typed value rather than a raw integer.

The per-server link object in this class wraps a data row and currently exposes Status only as a raw int, plus its parent Trace. Loading lives on Trace.LoadData, which loops over every TraceSqlServer and every SqlTrace on it. So the only granularity is the whole trace, and the only timing knob is Trace.LoadInterval, which is in milliseconds. The row probably already has, or now gains, nullable columns for LastRun, LoadIntervalInSeconds and LastLoadDataTime, so I want nullable wrappers that map null to the row's Set...Null calls, and a typed TraceSqlServerStatus cast over Status.

Rather than duplicate the load loop, I'll give Trace.LoadData an internal overload taking an optional server and skipping the others, keep the public parameterless-server version delegating with null, and have the per-server LoadData call that overload. That keeps one code path for reading SQL traces, resetting IncorrectSqlTraceStatus and handling errors. TotalRows should count through a new RawTraceData.CountForTraceSqlServer on the table adapter instead of loading rows, since the data can be large.

IntervalElapsed needs care with units: the per-server value is seconds, so I multiply by 1000.0 before comparing with elapsed milliseconds, and fall back to Trace.LoadInterval, which is already milliseconds. A never-loaded server (null LastLoadDataTime) counts as due. The comparison is >=, so exactly hitting the interval is due. Something still has to write LastLoadDataTime after a load; I need to check whether Trace.LoadData sets it. Tests should pin down the null-time case, seconds versus milliseconds fallback, the boundary, and that the single-server load leaves other servers untouched.